A VirtualizingList cannot be created with only an items source and an optional placeholder. Callers have to pick a page size, and the overload that takes one delegates to a two-argument constructor the class lacks. Sensible defaults are wanted: pages of 100 items, dropped after 30 seconds out of view.

The constructor taking a pageSize chains to this(itemsSourceProvider, placeHolder), but no constructor with that shape exists, so the class cannot build. That missing constructor is the natural place for the shared setup. It should reject a null IPagedItemsSource with ArgumentNullException, store the placeholder, and create the _pages dictionary. It should also give PageSize and PageTimeout their defaults, which the pageSize overload can then override in its own body. The defaults go into named constants, DefaultPageSize at 100 and DefaultPageTimeout at 30000. That keeps them out of the body as bare numbers, and the doc comment can state them in terms a caller understands. I read 30000 as milliseconds, to match the 30 seconds in the comment, but that depends on how PageTimeout is used elsewhere and still needs a look.

Another option is to put all the setup in the pageSize overload and have a short overload call it with 100. The existing chain already points the other way, though, so I keep that direction.

A test should check three things. A list built without a page size reports PageSize 100 and PageTimeout 30000. A null source throws. The pageSize overload still ends up with the size it was given.